The purchase update form (POUpdtPUR) comes up blank when the program starts. The voucher type, the branch and its caption are empty. The user's add, edit, delete and print rights are never read from the rights table, and the form never settles on whether a voucher is loaded. The New, Edit and Cancel buttons do nothing when clicked. The form should open ready to use: voucher type PUR, the user's branch with its description, the user's rights applied, and the purchase order picker visible. The three buttons should respond as intended.

The form has no Load handler at all. Startup code builds a new POUpdtPUR and runs it, so nothing ever fills vochtype or brancode. AlowAdd, AlowEdt, AlowDel and AlowPrnt stay at their default False, and CurRec is never decided. The bodies of cmdNew_Click, cmdEdt_Click and cmdDel_Click are written out, but they carry no Handles clause. Unless something wires them elsewhere, which I still need to check so they don't end up firing twice, clicking those buttons runs nothing.

For the buttons I'll add Handles cmdNew.Click, cmdEdt.Click and cmdDel.Click. The controls are designer WithEvents fields, so this matches how the rest of the form is probably wired, and it beats scattering AddHandler calls in a constructor.

For startup I'll add POUpdtPUR_Load with these steps:
- Set vochtype to "PUR" and brancode from sBranCode.
- Build the cmdSwBranch caption as the numeric branch, a dash, and the branch description from GetADBranches. A null brandesc becomes empty text, and an empty result leaves just the number and dash.
- Set mCurrDate to Today.
- Read aduserrights for sUserId and Me.Name, using the @p0/@p1 placeholders that getdata binds in order. Each right counts as granted when its column is 1 or more.
- Make pickPONO, txtpono and porno visible.

getdata returns an empty table when the query fails. So a missing rights row, or a database error, leaves every right False, and I want it that way. GetADBranches isn't defined in anything I've touched, so I need to confirm its signature and that it returns a table with brandesc.

After that, Load calls a new InitReco. When AddMode is Empty, InitReco looks up the current vochtype, vochno and branch in glmast plus sYearTag. It sets CurRec to 1 if the voucher exists and to Empty otherwise, then calls RefrForm and ActiForm. At first open vochno is probably empty, so CurRec comes out Empty and the form starts with no record, which is right. Keeping this in its own routine means it can probably be reused after save or cancel, instead of repeating the lookup in several places. The branch goes to the query through Val, as a number, to match how glmast is filtered elsewhere.

A test should check several things on opening:
- vochtype reads PUR, and the branch caption shows the branch number and description.
- A user with no aduserrights row gets all four rights False.
- A user with rights of 1 or more gets them True.
- pickPONO, txtpono and porno are visible.

Clicking New should switch AddMode away from Empty and select TabPage1. Edit and Cancel should each run exactly once per click. With an empty vochno, CurRec should be Empty after load.